When a user types a discount directly into the discount cell of an invoice row whose discount type is set, the typed amount is ignored when the row total after discount is computed. The total should reflect the discount the user just entered, so the row and invoice totals are correct.

The recalculation for the current row decides the discounted total from the Tag of the takhfifPrice cell. A null Tag means no discount: the Tag becomes "0" and totalPrice2 copies totalPrice1. But when the user edits the cell, the new text lands in Value, and the Tag probably still holds the old amount or nothing. So the typed discount never reaches the calculation. The fix is to sync Value into Tag first, before the null-Tag check.

I only sync when takhfifType is "1" or "2", meaning a discount kind is chosen. The typed text must also be non-empty and pass Public.Class1.IsNumber after thousands separators (commas) are removed. This keeps formatted display text or junk out of the Tag. Empty or invalid input leaves the Tag alone, so the existing path still runs. A test should set a type, type a comma-formatted number, and check that totalPrice2 uses it. It should also check that non-numeric input and a missing type both leave the prior behaviour unchanged.